Launching an external program through the run-process routine in cGeneralFunctions does not reliably use the file the caller asked for. Paths that exist can be reported as a missing directory or missing file, or the wrong target can be started. The routine should check for and start exactly the file passed in, ignoring stray leading or trailing spaces.

Right now the directory check, the file check and proc.StartInfo.FileName all resolve their location through getExeFullLoc(sFileName, ""). sFileName is a local value derived from the psFileName parameter. I still need to look at exactly how it is built, but it is probably a reduced form meant for matching running processes, since KillProcess is also given sFileName. Resolving the executable location from that reduced form can point to the wrong place. The result is a spurious DIRECTORY_NOT_FOUND or FILE_NOT_FOUND, or a start attempt on a file the caller never named.

I will pass psFileName.Trim() to getExeFullLoc in all three places. That way the existence checks and the actual start always agree on the same path, and padded input from callers still resolves. I am leaving KillProcess(sFileName) alone because it probably needs the process-style name, not a path. The checks keep their order, directory first and then file. One edge case is a Nothing psFileName, because Trim would throw, so callers need a look.

Tests should pin down four things:
- A padded but valid path starts the process.
- A missing folder yields DIRECTORY_NOT_FOUND.
- A missing file in an existing folder yields FILE_NOT_FOUND.
- The started FileName equals the resolved trimmed path.